When a JSON debug value is deserialized without an active serialize-object-graph operation, a fallback ManualResetEvent is created and never disposed. This leaks a wait handle on every such call. The method should release the handles it creates itself, without touching the operation's own event.

Right now the method opens the JSON file and builds a SolvaVexJsonTextReader with a cancellation event. If _serializeObjectGraphOperation is set, it borrows that operation's CancellationRequested. Otherwise it constructs a new ManualResetEvent(true) on the spot. That handle wraps an OS event, and nothing ever disposes it. Repeated loads without an operation therefore pile up unreleased handles until finalization.

I can't put the whole event in a using block, because when it comes from the operation it belongs to someone else and must stay alive. So I'll track only the locally created event in a separate variable, assigned inline in the conditional, and dispose it in a finally after Deserialize returns or throws. The borrowed event is left alone.

I should probably check whether the reader holds on to the event beyond the Deserialize call. A test should confirm that the operation's event remains usable after deserialization, and that an exception during deserialization still releases the fallback handle.